On touch devices that do not turn taps into mouse messages, tapping Continue in the main menu should load the last saved game, just as a click does. Players on such devices need to be able to resume. Separately, the load/save panel should not report itself as scrollable in the few-slots case this test sets up, since that flag should reflect what the panel actually needs.

The menu test already covers the normal path: save, go back to the main menu, continue, and land in Room2 with the drawer state and the inventory item intact. That path goes through GameHost.Click, which uses mouse messages. I suspect the Continue button only reacts to those messages, so with Input.simulateMouseWithTouches turned off a tap never reaches it. I don't want to fix this by forcing mouse simulation on globally. The button should handle touches itself. I still need to check how the other menu buttons deal with touch, so this one follows the same approach.

For the test, I'll add to the end of the existing continue scenario. I leave with Escape, then BtnToMainMenu and BtnMenuNoSave, and wait. Then I turn mouse simulation off, send a GameHost.Touch to BtnContinue, and restore the flag in a finally block so a failure can't break later tests. After a wait, the loaded level must be Room2. In the load test, right after opening the slot list showing the Flur save, I'll assert that MenuLoadSavePanel.isScrollable is false. The existing checks that BtnSlotsUp and BtnSlotsDown move scrollIndex stay as they are.